The device test classes each carry their own copy of the same frame-pumping helper. It steps the engine at about 60 frames a second of real time until a condition holds or a time limit runs out. The plate tests and platform tests each have a private Run, and the surge tests have an Until written a little differently. These copies can drift apart, and a fix or comment in one doesn't reach the others. The loop should live once, beside the other shared device-test support, and every device test should use it. The tests' behaviour should not change.

Right now the plate test class has a private static Run(double seconds, Func<bool> until = null). It starts a Stopwatch and loops calling EngineHost.Frame(1 / 60f) and Thread.Sleep(15). It stops once the elapsed seconds reach the limit or until returns true, and then returns a final until?.Invoke() ?? true. The platform tests hold a word-for-word copy, apart from the comment. The surge tests have Until(done, seconds = 3), which does the same job with DateTime.Now and a differently shaped while loop. So one helper exists three times.

There's a catch in the name. DeviceScript already has a public Run(string args) that launches the devices shell script. Moving the frame loop there under the name Run would overload one name with two unrelated meanings. The plate tests' own Devices helper probably goes through that script runner too. So I'll name the frame loop Frames, and give it a comment saying the devices and their states time themselves, which is why it paces by real time. DeviceScript needs System.Threading for Thread.Sleep and UnityEngine. It already imports System.Diagnostics for Process, so Stopwatch is covered.

I'm keeping the Stopwatch do-while version rather than the surge one, because it's the form two of the three callers already use. One difference is real: the do-while always runs at least one frame, while Until's while loop runs none if done is already true. For the surge tests that should only mean one extra frame when the condition holds at once. I think that's harmless, but it's worth a look in those tests. I'll keep Until as a one-line forward to DeviceScript.Frames(seconds, done) with the same default of 3 seconds, so its call sites stay as they are. For the plate and platform tests I'll call DeviceScript.Frames directly and delete the local Run. That also lets me drop System.Diagnostics from the platform tests, and System.Diagnostics and System.Threading from the surge tests. The plate test file still uses Thread-related things like SpinWait, so I'll leave its imports alone unless the compiler flags them.

Every call in the plate tests keeps its time limit. There are the 3-second waits for IsReady and the quit loop, the 6-second wait for ConnectionLost (the read times out after 2 s), the 2- and 3-second waits on weights, and the short settle calls of 0.1 and 0.6 seconds with no condition. Dispose uses the same quit pattern, calling Application.Quit inside the condition until EngineHost.HasQuit. That relies on the condition running on every pass, which Frames keeps doing.

A few edge cases. With until null, Frames runs frames for the full time and returns true, so the settle calls still just pass time. The condition is evaluated once more after the loop ends, so a condition that becomes true exactly at the deadline still counts as success. Side-effecting conditions such as the Quit loop get an extra call at that point. That matches what the old Run did, so behaviour is unchanged. Static state is fine too, since Frames keeps nothing between calls.

No new test is needed for the helper itself. The proof is the existing device suites: detection, the search timeout and retry, the CoP and tare checks, sensitivity, reconnection after a plate is killed, and quitting, plus the platform and surge tests. All of them should pass exactly as before, with the same time limits.